When a placed chest is destroyed by hits, only its own drop goods come out. Whatever was stored in the chest is lost, and its inventory record stays on the server. Breaking a chest should leave its contents where it stood and clean up the inventory, the same way picking it up already does.

RemoveAndDropGoods handles an entity's death. It spawns each of its DroppedGoods as world items at the drop location, split into stacks no larger than the item's max stack, and then calls RemoveEntity. It never looks at the inventory that a chest carries in its parameters under "inventory_id". So a chest broken by damage loses its stored items, and the inventory probably lingers in ServerGameState. Pickup already has to empty the chest and drop its contents, and LootServerManager.DropInventoryAndDelete does the dropping and deleting. The simplest fix is to reuse that helper here rather than writing a second copy of the spill logic. It should run after the regular goods and before RemoveEntity, at the same spot, in the same world, and with the same owning player.

Edge cases: many entities have no Parameters or no "inventory_id", so I need a null-safe lookup and Guid.TryParse. The inventory may also already be gone, so TryGetInventory must succeed before I call the helper. A test should place a chest, put a wood-plank stack in one of its slots, and send a killing DealDamageMessage. It should then expect a spawned world item with that stack count at the chest's position, and the inventory removed from ServerGameState.Inventories.